The local variable names in the conditional sub-element validation read badly. The count of present elements is called "numTheRuleWasComprisedOf" and the message string is called "numThere", so both names say the wrong thing about what they hold. Rename them so the code reads clearly, with no change to behaviour or to the text of any error message.

In this check, the method works out which of Elements are missing (theOnesMissing). It subtracts that count from Elements.Count, clamps the result at zero, and formats "{0} of {1} conditional sub-elements are present." When All is set and something is missing, it appends the missing list to that string and sets e to true. The final errorMessage joins MessageRequirement(parentElement) with that string. The count holds how many sub-elements are present, but "numTheRuleWasComprisedOf" suggests the size of the rule. "numThere" suggests a number, but it holds a sentence. So I'm renaming the count to numPresent and the string to presenceMessage.

This is a rename only. Every use sits in this method: the clamp, both string.Format calls, the reassignment inside the All branch, and the final errorMessage format. All of them must change together so that nothing still points at an old name. I'm keeping the zero clamp and its comment as they are. The comment already says the difference can't go negative in practice, and removing the clamp would be a separate decision. The format strings and the return of e stay exactly the same. Any existing tests on the error text should still pass unchanged. The cases worth pinning are the "N of M" message when elements are present and the "Missing elements: [...]" suffix when All is set.